Our common code carries dead weight: local variables that are assigned but never read, and conversions of values that are probably already the right type. These add build warnings and mislead readers. Tidy them away without changing how devices load or how rows are inserted.

When a device is built from a row, trailWidth is set through Convert.ToInt32(item.LineWidth). If LineWidth is already an int, or already the same type as trailWidth, that call does nothing. I want to confirm the declared types before I drop it. If LineWidth turned out to be a double, Convert.ToInt32 would round it, and assigning it straight across would either fail to build or change the width. In the insert method, the local `error` is set to an empty string and never read. In the later try block, `vv` is the same. Both can go, and nothing depends on them.

The same kind of cleanup is going on in other places: a redundant Convert.ToDateTime around DateTime.Now, a no-op self-assignment of name, an unneeded temporary before a return, and casts that repeat a promotion already done by the double divisor. The build is the main check, and it should produce fewer warnings. A small test should confirm that a loaded device keeps the same trailWidth as its source item, and that the insert still reports success when db.Insert returns a positive count.